Every button styled as kind 5 gets a brand-new 10.5 pt bold font on each styling call. Other kinds reuse shared fonts. Kind 5 buttons should share one font instance too, so repeated styling stops piling up font objects and matches how the theme is meant to handle fonts.

StyleButton gives kind 0 the shared Normal font and every kind other than 0 or 5 the shared Bold font. Kind 5 is the exception: it constructs a new "맑은 고딕" 10.5 pt bold Font every time. The summary comment even admits this, although the theme's stated rule is that each font is created once and shared. Every kind 5 button therefore owns a separate Font, and those GDI-backed objects are never disposed. Restyling or recreating such buttons keeps allocating more.

The fix I want follows the existing Normal and Bold pattern: kind 5 should use a static readonly Big font. I need to check whether Theme already declares Big. If it doesn't, I'll define it next to Normal and Bold with the same face, 10.5f and FontStyle.Bold, so kind 5 looks exactly the same. I'll also update the summary and the inline comment. A test should check three things: two kind 5 buttons get the identical Font instance, that font is 10.5 pt bold, and kind 0 still gets Normal while an unknown kind such as 6 still gets Bold.